The known data files are read through accessors that each have their own name. Call sites write `.Data`, `.Standards`, `.Platforms`, `.Types`, or an unclear `.a()`, depending on the file. Callers should reach every known data file the same way, so the code is easier to read and to maintain.

In `CreateProjectIdeInfo`, the Arduino variable names come from `KnownDataFiles.ArduinoDeviceIdRules.Data.VariableNames`. Those names are the keys used to pull `FLASHSize` and `RAMSize` out of the properties. Other data files expose their contents under different names. `KeilCPUTypes` uses `.Data` in some places and `.Types` in others. `LanguageStandards` uses `.Standards`, `TraceablePlatforms` uses `.Platforms`, and `KnownToolchainsWin32` uses an unclear `.a()`. My plan is to put the cached contents of every file behind one `.Value` property, and to use an explicit `Load()` where a fresh read is wanted, as for the toolchain list.

Here only the accessor changes. The lookups and `int.TryParse` behaviour stay the same. I keep the existing null-conditional uses, such as `KeilCPUTypes.Value?`, just as they are, and I don't change how nulls are handled. Every call site of the old names has to move over, including ones in other files. A test should check that the Arduino FLASH and RAM sizes are still parsed from the same variable names as before.